While a player drags a house around the map, nothing shows how nearby decorations would boost it at the spot being tried. The hint and the decor bonus bubbles should appear and follow the house during the drag, then go away when the drag ends, so placement choices are informed.

Today, in the drag-progress handler, a House only gets its fence redrawn through HouseFenceBuilder.Instance.DragFence. The bonus from decorations is never shown mid-drag, so the player learns it only after placing. I keep the bubble transforms that ShowDecorBonus returns in a new field, bonusBubbles. On each progress tick I hide the old set with HideBonusBubble and show a fresh set for the current position, passing a throwaway bonus value. I recompute every tick rather than try to move existing bubbles, because which decorations are in range changes with each position.

The hint bubble (Bubbles.ShowCustom with Bubbles.BHint) should appear once. A null bonusBubbles marks the first tick of a drag, so I show the hint only then. In the end-of-drag code I hide the bonus bubbles and reset the field to null, so the next drag shows the hint again. A test should drag a house and check that bonus bubbles appear during the drag and are gone after release.